When I inspect a logistics station through the control panel, its storage slots show nothing useful. The rows exist, but they never display the item in the slot, how many are held against the maximum, the orders under way, or whether the slot supplies or demands locally and remotely. The values also don't follow changes while the panel is open. I want each slot to show its item icon and these figures, refresh them every frame, and show a clean empty state for slots with no item. Without this, the control panel can't be used to check station stock.

The storage entry class today carries only its fields: the station, factory, index, the text and image references and the recording state. It has no open, close or update behaviour, so nothing fills its widgets. The inspector side now builds storage UIs and closes them, the station gets a storage array sized by type in NewStationComponent, and StationStore exposes count, max, localLogic, remoteLogic and totalOrdered. So the entry only has to read its slot and draw it.

On open I reset the recording state: isRecording set to false, a fresh realtimeCountArr of kRecordingArrayLength, and the cursor and tick counters set to zero. That way a reused entry doesn't carry stale history. On close I drop the station and factory references. The update does the real work. It first guards against a null station and against an index past storage.Length. That guard matters because a collector has only 2 slots and a vein collector 1, while the inspector may hold more entries. When itemId is zero I hide the item-related objects and the icon, show the empty tip, blank the texts and zero both bars, then return early. Otherwise I write the count, max and signed order total. I color the order text with the inspector's in, out or none colors. Fill amounts are clamped, and the divisor is max floored at 1 so a zero max can't divide by zero. The order bar reflects count plus orders.

For local and remote logic I add two small helpers that map ELogisticStorage to a color and a translated label ("供应", "需求", or "-"). The remote button shows only for stellar stations. I considered caching values and updating only on change, but per-frame assignment is simpler, and the test expects the count to follow the station within a frame.

The test should create a station with protoId 2103 and put 120 of item 1001 with max 5000 and Supply in slot 0. It should check that there are five entries, that the texts read "120" and "5000", that the local label is the translated supply label, and that the icon is active for slot 0 but not for slot 1. It should then change the count to 80 and see the text update. Closing the window should deactivate the inspector.